The info log prints a level name that is unstable: when a caller passes a level under one of its alternative names, the log line can show a different name than for the same level elsewhere. Every line should show one fixed name per level, so logs stay consistent and easy to filter.

Right now LogInfo formats the level by handing the AtlasLoggingLevel value straight to string.Format, so the text comes from the enum's own ToString. The AtlasLoggingLevel enum probably gives some numeric values more than one member name. When that happens, ToString may return any of the names that share a value, and which one it picks is not something I can rely on. That is where the inconsistent names in the log come from. I'll stop depending on ToString and map the integer value to a fixed string through a static readonly array. That gives one canonical spelling per value. A switch would also work, but a small table keyed by value is shorter and makes the fixed names easy to see.

The table covers indices 0 to 4. Slot 0 is empty, and slots 1 to 4 hold AtlasLogLevelDebug, Info, Warning and Error. I still need to check the enum definition to confirm its values really are 0 to 4 in that order. Any value outside that range would now throw an index error instead of printing a number, so I have to rule that out too. A test should log each level, including through every alias name, and assert that the expected canonical name appears in the written line.